The query designer view models no longer compile against the current SQL parser and viewer libraries. The enum member names used to build joins are stale, and the references to `Viewer.Common` no longer resolve. The designer needs to build again without any change to how joins are created.

This view model keeps a list of `RelationViewModel`, declared with the partially qualified `Viewer.Common.ObservableCollection`. Inside the `GrapeCity.QuaveRen...` namespace, that name probably resolves ambiguously or to the wrong place now, so I'll qualify it as `GrapeCity.Viewer.Common`. The filter row view model has the same reference and needs the same fix. When adding a relation, the code picks `JoinType.CrossJoin` if no condition can be built from the foreign keys, otherwise `JoinType.InnerJoin`. The parser's enum members appear to be `Cross` and `Inner` now, so those names have to change.

I'm only renaming here. A null condition still yields a cross join, and the caller's `joinType` is still applied to the view model afterwards. The sibling fixes to Irony usings, `IfNotNull` type arguments and the `Projection` constructor follow the same pattern. A test should confirm that adding a table with no foreign key produces a cross join, and that a keyed table produces an inner join with the condition.